Several local variables in the view-model code carry throwaway names such as `common2`, `out2`, `b2` and `Sec`. The names say nothing about what the values hold, and they make the surrounding logic harder to follow and review. These should get descriptive names so the code reads clearly. Behaviour should stay exactly the same, including branch selection, the subtitle text and brush, and the My Work sections.

In NewWorkspaceVm, the block that rebuilds the lockstep branch list computes `common`, the branches every lockstep row has. It then builds `common2`, which puts the server-linked branches that are in `common` first and appends the remaining common branches. That second list fills `CommonBranches` and decides whether the previously chosen `LockstepBranch` is kept. The name `common2` hides the one thing that sets it apart from `common`, which is its order. I'll call it `orderedCommon`, so a reader can tell why both lists exist. Nothing else in the logic moves. The `applying` guard, the `keep` check and the fallback to the branch the lockstep rows agree on all stay as they are.

The same cleanup applies elsewhere in ShellViewModel. `out2` becomes `outOfLockstep`, `b2` becomes `wantedBranch`, and the local function `Sec` becomes `AddSection`. The comment that says the clearing must happen before any `Sec` call has to be updated to the new name, or it goes stale. These names are locals or local functions, so each rename only has to reach the uses in its own method. A careful search within each method is enough, and the build will catch any use I miss. Existing tests should pass unchanged; no new test is needed, since the output does not change.